The profile class breaks in ordinary situations. If the profile file does not exist yet, Load throws instead of warning and reporting failure. Saving writes ASCII, so a value like a folder path "C:\Usuários\joão" comes back with its accented letters replaced. An entry that is not a number, such as "tres", makes ReadInt or ReadDouble throw instead of returning the caller's default. Doubles are written and read in the machine's culture, so under a comma-decimal locale the file differs from one machine to another. Profiles should load, save and read the same way everywhere.

Load catches only XmlException around profileDocument.Load. A missing file throws an IOException (FileNotFoundException), which escapes and crashes the caller. I want that case handled the same way as a malformed file: warn in a message box and let the rest of Load report failure. I will widen the stored exception variable to Exception and use an exception filter for XmlException or IOException. A bare catch-all would also hide programming errors, so I won't use one. Save builds its XmlTextWriter with Encoding.ASCII, which replaces every non-ASCII character with '?'. I will write UTF-8 without a byte-order mark. Encoding.UTF8 would emit a BOM, and a plain file is what other tools most likely expect.

ReadInt and ReadDouble call Convert.ToInt32 and Convert.ToDouble, which throw on text like "tres". The method already primes pResult with defaultValue, so TryParse fits naturally. TryParse zeroes its out parameter on failure, though, so I have to put defaultValue back when parsing fails. For doubles I parse with CultureInfo.InvariantCulture, NumberStyles.Float and AllowThousands. WriteDouble must write with the invariant culture too, or the two will disagree. One case still needs a look: files written earlier under a comma-decimal culture. With AllowThousands a value like "0,5" may not read back as 0.5. ReadInt keeps the default culture, which is fine for plain integers.

The tests should pin down three things. First, a round trip of a string with accented characters through Save and a fresh load. Second, that Load on a random missing path returns false and raises exactly one message box titled "XMLNetProfile", through the existing UI-driving helper. Third, that a non-numeric entry yields the supplied default from both ReadInt and ReadDouble. The existing round trip of 0.5 also covers the invariant-culture write and read.